In GameMenu, the method that chains with ImageTween to keep the menu images bobbing is named Yoo. The name says nothing about its role, so the repeating bob is hard to follow. It should have a descriptive name, with behaviour unchanged.

Right now ImageTween builds Seq2, bobs the images whose button is live, and on completion hands off to Yoo. Yoo starts a new Seq2 with the same bob, and the two repeat each other until DoThis kills Seq2. The summary comment names Yoo as the partner too, so anyone reading it has to open Yoo to learn that it is just the second half of the loop. I'm renaming it ImageTweenAgain, which says it is a rerun of ImageTween. It is a private, parameterless method, so the only things to touch here are the OnComplete(Yoo) hookup and the doc comment. I'm not merging the two into one self-scheduling method. That would be a real behaviour change, and the empty-sequence case, where the handoff happens at once, deserves its own careful look.

This matches the same cleanup elsewhere, such as Yo becoming BounceAgain in ImageJump. Because the method is private and bound by a method group, the compiler will flag any missed reference in this class. I should still grep for string-based calls like Invoke or SendMessage with "Yoo", since those would break silently. Testing is a manual check that the menu images still bob endlessly and stop when DoThis runs.